The GitHub repositories-for-connection request handler still refers to the connection id type by its CalvaDor.MessageContracts.Features.GitHubAppConnections namespace, while the GitHub feature's id type is meant to be the one in Octopus.Core.Features.GitHub.MessageContracts. The handler should key its connection store and repository lookup on that type, in line with the other GitHub handlers, so injection and lookups use one consistent id type.

Right now GetGitHubRepositoriesForConnectionRequestHandler takes an IReadOnlyDocumentStore of GitHubAppConnection keyed by CalvaDor.MessageContracts.Features.GitHubAppConnections.GitHubAppConnectionId. Its private GetRepositoriesForConnection method takes the same CalvaDor id. The sibling handlers (connections, installations for user, connection by id) are moving to Octopus.Core.Features.GitHub.MessageContracts.GitHubAppConnectionId. If this handler keeps the old type, its store parameter is a different closed generic. It probably won't resolve against whatever store gets registered for the new id, and ids coming from the request probably won't line up either.

I'll switch the type in three places: the field, the constructor parameter and the GetRepositoriesForConnection signature. I'm keeping the fully qualified names rather than adding a using. That matches the sibling handlers and avoids clashing with any other GitHubAppConnectionId that might be in scope. No behaviour changes. The method still loads the stored connection first and then asks for a client scoped to it by its stored id. I still need to check that the request's connection ids, the repository entity's key, and the DI registration of the store all use the new type, or this won't compile or resolve. A test should build the handler with a store keyed on the new id type and check that repositories come back for a stored connection.